In the administration data classes, every method that runs a stored procedure opens the connection, executes the command and then closes it as three plain statements. If execution throws, for example on a constraint violation, a timeout or a bad parameter, the close is skipped and the connection stays open. Over time this can exhaust the connection pool or hold database resources. Whatever happens during execution, the connection should always be closed afterwards, and the exception should still reach the caller unchanged.

Each data-modifying method in this class builds an objCommand against objConexion, calls objConexion.Open(), then objCommand.ExecuteNonQuery(), then objConexion.Close(). There are six such sites. Some of them go on to read output parameters afterwards, such as this.intCodigo_l from prmCodigo.Value, or strNombre_l from prmNombre.Value. Because Close sits directly after ExecuteNonQuery, any exception from the execute skips it and the connection stays open until the object is collected or reused.

The smallest fix that keeps the current structure is a try/finally around just the ExecuteNonQuery call, with Close in the finally block. Open stays outside the try. If Open fails, nothing was opened, so there is nothing to close. A using block would also work, but it would dispose objConexion. That connection looks like a shared field or one built elsewhere, and whether it gets reused needs a look, so I keep the explicit Close. I am not catching anything: callers should still see the original exception. The output-parameter reads stay after the finally. They only run on success, and ADO.NET generally fills output parameters once execution completes, so reading them after Close should still work.

I apply the same pattern at all six sites so the class stays consistent. The read methods between them probably use adapters or readers, and those need a separate look to see whether they already close properly. A test should force ExecuteNonQuery to fail, for example by calling a procedure with an invalid code or one that breaks a constraint. It should then check that the exception reaches the caller and that objConexion.State is Closed afterwards. A second test should check that output values such as the generated code are still assigned on the success path.